ItemControl's host-side tick fires only every half second, so whatever it enforces on items reacts visibly late. Players can see items in a disallowed state for a noticeable moment before it is corrected. It should react within a frame or so.

Right now ItemControl.Tick is registered with the Scheduler as a Paced, hostOnly job at a 0.5f interval. Whatever the tick corrects can therefore stay wrong for up to half a second, and that gap is long enough to see and to exploit. The simplest fix is to shorten the pacing to 0.02f, about 50 times a second and close to per-frame. I'm not switching to a per-frame When mode because I don't know what other modes the Scheduler offers without checking. A short Paced interval keeps the same registration form, and the tick still runs only on the host.

The cost is running the tick about 25 times as often, so I should check whether ItemControl.Tick does expensive scans or allocations that would need caching. ItemControl.TickChargingStations keeps its own 0.2f pacing and stays separate. If the tick has side effects that assume the old half-second spacing, such as counters or cooldowns counted in ticks, those would probably need to move to time-based logic. A test should confirm that a correction happens within a few frames of the triggering state.